The face-group command mode no longer builds. It still refers to enum members that the current kernel and viewer types do not provide: old names for validation flags, stack-change types, status codes, surface display types, pick filters and topology types. The same renaming runs through other command modes and top-level objects. Please move this file onto the current names so it compiles again. Face-group creation, cancel, picking and hover highlighting should keep working as close to today as the new enums allow. Until then, the mesh face-group workflow cannot ship.

This command mode manages a mesh face group. It creates or cancels the group, builds a VPGAMeshFaceGroupObject with display settings, and on mouse up and hover picks brep faces, top-level objects and mesh face groups to feed "Related FG" inputs. After each step it invalidates the command, the face-group object and the mesh. Those calls OR together Selections, DataModel, RebuildCommand, Graphics, GraphicsChild, MarkForReorder and FaceGroupsAdded, and the face-group object and the mesh then get a separate Color call. None of those member names exist on the current ValidationTypes. The same is true of StackChangeType.DeleteCommand, IwStatus.NONE, SurfaceDisplayType.GRID, the upper-case IwSubObjectFilterType values and TopologyType.BOTH. The other modules show the pattern: ref arguments become out, IW_STATUS_OK becomes Success, GeomGraph becomes Geometry, and so on. The problem is plain API drift, not a logic bug.

I am choosing a replacement for each old name by meaning. Selections becomes SubObjectSelection. Graphics and GraphicsChild both become AllGraphics. FaceGroupsAdded becomes Geometry, because a new or changed face group is a geometry change. The separate Color call becomes Shader. DataModel, MarkForReorder and RebuildCommand have no obvious counterpart, so I set them to None. That silently drops whatever they used to trigger. Whether a data-model refresh or tree reorder now happens somewhere else still needs checking. I should not assume it does.

I am keeping the existing OR expressions in their current form, even where that leaves None | None or AllGraphics | AllGraphics. The result is the same as a shorter expression. Keeping the shape lets a reviewer compare each slot against the old flag, and it leaves an obvious place to put a real flag back if DataModel or MarkForReorder turns out to need one. I am also keeping the two-step pattern with colour invalidated after the structural flags, as the existing comment describes. For picking, BREP_FACES, GEOMETRIC_OBJECTS and MESH_FACEGROUPS become Face, TopLevelObject and MeshRegionFaces, and BOTH becomes AllSubObjects. I leave Vertex and Edge untouched, because those names still exist.

A few of these change behaviour, not just names. SendMeshCommand's default used to return IwStatus.NONE and will now return Success. Any caller that treats the default as "nothing sent" needs checking, because it will now read as success. Cancelling a new face group now undoes with StackChangeType.Remove instead of DeleteCommand. The comment says the group should leave nothing on the command stack, and I need to confirm that Remove really drops the entry and does not merely step back. The face-group display changes from a grid to SurfaceCrossHatch. That looks right next to the cross-hatch colour already set, but it is a visible change.

Every other file that uses these enums has to move in the same pass. The sketch object, the top-level object base and the slice command mode are already part of this renaming. I will grep for any old names left over, so the build fails in one place and not piecemeal.

For tests, I would check that creating a face group leaves the mesh and the new object with geometry, graphics, selection and shader invalidated. Cancelling a brand-new group should leave the command stack as it was before. A mouse-up pick on an existing face group should add exactly one "Related FG" input. Hover should highlight without changing the command's selections. I would also check that the default SendMeshCommand status matches what its callers expect.